Auto cannons refuse to fire at a target just across north. With the ship heading 350 and a target at bearing 10 or 25, it counts as out of view, though it sits near the bow. Targets within 55 degrees of the bow should count as in view wherever the heading falls on the compass.

The check takes the ship's euler yaw and the yaw of the look rotation toward the target, subtracts them, and compares the absolute value against 90 minus 35. Both angles are in 0..360, so the raw difference can reach ±360. Across north it comes out wrong: 350 minus 25 gives 325, far past the limit, although the true gap is 35 degrees. The fix is to bring the difference into -180..180 before taking Mathf.Abs. Adding 540, taking the remainder by 360 and subtracting 180 does this, and adding 540 first keeps the value positive, because C# % keeps the sign. A heading of 350 with a target at 10 then gives -20. I considered Mathf.DeltaAngle, but I'll keep the plain arithmetic. The 55-degree limit stays the same.

The comment that describes the old, unwrapped behaviour has to be rewritten. A test should set the heading to 350, put a target 5 ahead at bearing 25, call UpdateAutoCannons, and check that a projectile is fired at roughly that bearing.